When a user picks or types a fractional temperature, such as 21.7, it is stored as 21 because the fraction is simply dropped. The value written should be the nearest whole degree, 22, so that what gets saved matches what the user chose. This should hold on every screen that takes a temperature back from the picker.

In this view model the handler for a returning setpoint page reads "Value" as a double and casts it straight to short. The code's own comment notes that this truncates, so 21.7 becomes 21. Users who nudge the slider just under a whole number lose nearly a full degree. I want to round instead, using Math.Round with MidpointRounding.AwayFromZero. The reason for choosing that mode is that the default banker's rounding would turn 20.5 into 20, which would surprise anyone expecting normal rounding. The cast to short stays, and the comment is updated to say the value is rounded.

The same truncating cast appears in the boost, setback and max/min handlers and in the schedule period's int conversion, so all of those need the same treatment to behave consistently. The room offset keeps its full double. The UI tests should type fractional values, 24.7 for manual and 21.7 for a schedule period, and expect 25 and 22.